Accepting changes when no versionables are supplied crashes with a null reference in the completion handlers. `PreAcceptChanges` returns null in that case, but the handlers still dereference its result whenever there is no error. An empty accept should instead complete quietly, do nothing, and raise no exception or spurious error dialog.

Right now `PreAcceptChanges` returns null when `parms.versionables` is null or empty. Its doc comment claims the completion handlers only dereference data when there is no error. That is exactly the problem: with no error and null data, the handlers go into their else branch. One of them calls `FilesystemUtil.AcceptFiles` with `data.fileSyncData`, and the other starts the accept-warning logic, which probably reads from data as well. Either way the result is a null dereference.

The simplest fix is to guard both else branches with a `data != null` check. A null result then means "nothing to do," and the error path stays untouched. I could instead return an empty `AcceptData` from `PreAcceptChanges`. That risks the warning handler prompting the user, or `AcceptFiles` running against an empty set, which I would rather avoid. I also need to update the doc comment to say the handlers do nothing.

A test should call each handler with no error and null data and confirm that no exception is thrown and neither the file accept nor the prompt runs. The error path should still route to `ExceptionHandler.Handle`.